When the event coupon popup first opens, the test host's view of it should hold only the first page of mecha items, Meca0 through Meca8. Right now item 9 and later entries may appear too, so the first-page view cannot be checked.

In the coupon test, the popup is opened and the test pages right twice before it selects Meca19. It never checks what the popup holds before the first page change. In the host's setup, every event item starts active. The note I am attaching there says the game's Init hides only item 9, so a freshly opened popup would probably list items past the first page. I will make the setup start each item active only when its index is below 9, which matches what the game expects at first show. This is better than having the test page once before checking, because the first-page state is exactly what needs pinning down.

The test should run "show" right after the open. It should assert that Meca8 is present, and it should reject Meca9 and Meca10–Meca19 with a word-boundary pattern, so that longer names like Meca90 or Meca100 do not count as matches. In the same pass, the pack reveal's car, finish button and glow should move under the popup window. The card test should then confirm that the "show" output after Finish no longer lists anything under GetCardPopup/.